In the move-container screen, the location list reuses its row views as the user scrolls. Each time a row is rebound, its radio button gains another click handler while keeping the old ones. After some scrolling, one tap can fire several handlers, some for positions the row no longer shows. A tap should act only for the row's current position.

In GetView of MoveContainerAdapter, a lambda is attached to locationRadio.Click on every call. That includes calls where convertView is a recycled row, so the same RadioButton collects one anonymous handler per bind. A lambda can't be detached later unless a reference to it is kept. So a tap on a recycled row calls Owner.OnListItemClick for every position that row has ever shown, and it also updates SelectedRadioPosition and SelectedRadioButton, assuming that logic sits in the handler. The fix is to keep the handler last attached to each RadioButton, detach it on rebind, and attach the new one.

I'm using a dictionary keyed by the RadioButton, held on the adapter. It only grows to the number of row views the list actually creates, because recycled views reuse their existing entries. The other option is storing the handler in a view tag, but a tag may already hold a view holder. Setting Click to a fresh delegate is not possible. The handler has to be stored before it is attached, and the attach belongs at the end of the method. A test should scroll, rebind a row, then tap it, and check that OnListItemClick is called exactly once with the current position.